baseCheck crashes when a field value is null under the 7-10 length rule, instead of reporting it as empty. Its error text also appears not to reach the class-level errmsBase that other code probably reads. Both should behave reliably so empty or missing fields are reported properly.

Right now baseCheck declares a local string errmsBase and sets it to an empty string. That local probably shadows a class-level errmsBase, so whatever the switch writes stays inside the method, and anything reading the shared value sees stale text. Assigning to the existing name instead of declaring a new one fixes this. I still need to confirm that the field is static, since baseCheck is static. Renaming the field would only spread the change further.

In the 7-10 length case, Regex.Match(value, ...) throws when value is null. The code that follows already checks value == null || value.Length == 0 to pick the empty-value message, so that branch is never reached for null. Passing value ?? "" lets the match fail normally, and the existing branch then handles the null case. A test should confirm that a null value produces the empty-value error rather than an exception, that "1234567" passes, and that "123456" fails.